Spikes whose speed is set to 0 should stay still. Right now they can still start cycling a couple of seconds after they start up, because a repeating call is scheduled whatever the speed is. A blocker with no speed therefore may not stay where it was put.

In spikes.Start, the check on speed being nonzero only guards StartCoroutine("spikey"). The InvokeRepeating("spikey", 2, speed) call sits outside that check, so it runs for every spikes instance. With speed 0 it is asked to repeat at a zero interval, which probably means spikey fires every frame once the 2 seconds are up. The comment above it also does not tie the repeat to the nonzero case, which matches what the code does.

The fix is to move InvokeRepeating inside the same speed-nonzero branch and reword the comment so it says speed 0 means no cycling. Another option would be to clamp the interval, but that still cycles the mesh, and that is not what speed 0 should mean. In the existing blocker test I'll record the mesh's localPosition, run about 50*2+5 frames so the 2-second delay is passed, and assert the mesh has not moved.